Restarting the game forgets which aircraft the player chose. The aircraft screen shows it as selected, even one just unlocked with a key, but after a restart the main menu no longer shows it. The player's choice should survive a restart as long as they still own that aircraft.

Right now `_StartGame` restores options, the account string, the owned-aircraft list and the player data, then goes on to the campaign. Nothing sets `GameOptions.SelectedAircraftIndex` from saved preferences. Whatever is chosen on the detail screen only lasts for the session. The choice is probably written under `GameOptions.PlayerAircraftKey` when it is selected, but I still need to check that `_Show` in the detail screen saves it.

I will restore the choice in `_StartGame`, after the owned list and the player data are loaded, because I need ownership to check it. I will not restore it lazily in the detail screen, because the main menu text reads the selection before that screen ever opens. I will look the stored name up with `AircraftDataManager.GetAircraftIndex` and accept it only if the index is not negative and `UserAccount.IsAircraftOwned` agrees. That covers a missing key, a renamed aircraft and an aircraft that is no longer owned; in each case the default is kept. I will update the doc comment to list the new step in the startup order. The test should unlock an aircraft with a key and restart. It should then assert that `SelectedAircraftIndex` matches that aircraft and that the menu shows "Aircraft: P-51D Mustang".